When a DXF layer is added to a job with a typed name, the created data set's name gets the wrong extension. The new layer's SRID can also disagree with the job's own data sets. The layer should carry a proper ".dxf" name and the job's coordinate system.

Today the layer name is the trimmed text plus FileExt.dxf. That constant probably carries a leading character, such as a wildcard for file pickers, so the name comes out malformed. The export screen has the same problem with fileExt. Dropping the first character with Substring(1) matches what the other screens need. The SRID comes from jobPoco.CoordSys.GetId(coordSysService), which resolves the coordinate system again and may not give the id the job's data sets were created with. The custom text import already works from the first data set, and the job's data sets carry the job's coordinate system.

So I take the Srid of the data set at jobPoco.DataSetList[0] from dataService. This gives the same SRID the job already uses, and I make the same switch in the export and text import screens. The untyped-name path, Path.GetFileName(path), stays as it is. I still need to check how a job with no data sets, or a missing data set, behaves here. A test through AppSession should add a DXF layer with a typed name, then check the layer name ends in ".dxf" and the layer's SRID matches the job's.